In the Xamarin.Android binding for the Evdemex messaging SDK, the Java listener interfaces are exposed only as raw C# interfaces. The message listener (OnMessage receiving an EvdemexMessage) and its siblings, the install, custom and dismiss button listeners, all work this way. To react to an in-app message, an app must write its own Java.Lang.Object subclass that implements the interface. We want these listeners surfaced the idiomatic .NET way, as standard EventHandler events with EventArgs carrying the callback arguments, as the other bindings do.

Right now this file only declares IEvdemexMessageListener, with OnMessage taking an EvdemexMessage registered against the Java signature. There is nothing that turns that callback into a .NET event. So the only route for C# code is a hand-rolled Java peer class. That is boilerplate every consumer repeats, and it is easy to get wrong around Java object lifetime.

I'm following the usual binding-generator pattern. First, an EventArgs type that wraps the single argument and exposes it as a read-only P0. Second, an internal sealed implementor that derives from Java.Lang.Object, implements the interface, and is registered under a mono/… Java name. It creates its Java peer through JNIEnv.StartCreateInstance and FinishCreateInstance with a "()V" constructor, and it keeps the sender object. It holds a public EventHandler field, with warning 0649 suppressed. OnMessage copies the handler to a local before invoking it, so a concurrent unsubscribe can't null it out mid-call, and it does nothing when no one is subscribed. A static __IsEmpty helper lets add and remove code decide when to detach the implementor. The file also needs using System for EventHandler.

Because OnMessage returns void, there is no Handled flag here. That differs from the install button listener, whose boolean OnAction returns false when no handler is attached and otherwise passes Handled back, defaulting to true. The custom and dismiss listeners get the same void-style treatment as this one.

The event properties on the classes that accept these listeners still need a look, because the implementors are useless until something adds and removes them. A test should confirm that invoking OnMessage passes the same message object and the original sender, and that __IsEmpty reports true once all handlers are removed.